The device details view model still exposes and notifies state that no view reads: a public selected-physical-key property and two macro row mode flags. Each key pick and dialog change fires notifications nobody listens to. I want this dead state gone, with key selection highlighting and the macro rows' assign, inspect and remove actions working as before.

Today picking a key clears IsSelected on the old _selectedPhysicalKey, stores the new one, sets its IsSelected, and raises a change for SelectedPhysicalKey, a read-only wrapper over the field. Closing the key dialog clears the field and raises the same notification. The highlight is already driven by IsSelected on each KeyAssignmentOptionViewModel, so the wrapper probably has no consumer. I keep the private field, since it still un-highlights the previous key and presumably identifies the remap target. I drop only the public property and the notifications raised for it. IsMacroAssignMode and IsMacroInspectMode look equally unused, and I remove them along with the notifications for them in IsKeyAssignmentDialogOpen, the tab setter and the section switch.

Before deleting anything, I still need to search the views for bindings to these three names. A reflection binding would fail silently, not break the build. I also point each macro row's RemoveCommand at RequestDeleteMacroCommand, not a fresh per-load delete command. A test should pin that selecting a key highlights only that key and that closing the dialog clears the highlight.